If Form4 is closed while a write such as setting the R alarm is still waiting for the device's echo, polling starts up again after the window is gone. The closed form then keeps reading the line in the background. Once the form is closed, polling should stay stopped.

Form4 pauses its single-device polling, pollingSingle, while a write such as ButtonSetRAlarm waits for the device to echo the register. When the wait ends, through a message to the user or a timeout, the handler probably restarts polling unconditionally. If the user closes the window in that gap, the close stops polling first. The late completion then starts it again, and a PollingManager runs behind a disposed window and keeps talking on the shared serial line. The fix I would make is to have the completion path check whether the form is closing or disposed before it resumes polling. Trying to cancel the pending write from FormClosing would reach further into the write path.

For the test I drive the case directly. I enable the button, set the device register to a value that will not echo as written, and click. I close the form right away, wait for the message text to come through, pump for a while, and then assert that pollingSingle.IsRunning is false.